After refreshing the device list, the connected device keeps a stale or empty serial number (SN) even when the server knows it. Screens that depend on the SN then show the wrong state. For example, the device info page falls back to showing "网点信息" on its main button. The connected device should pick up the server's SN.

RefreshDevice fetches the login user's devices from the server. When one of them is the already-connected LinkDevice, it keeps the original object so references held elsewhere stay valid. It copies over only selected fields: id always, name and upstatus when they are non-empty, plus binduid and bindusername, and the binding and topic-upgrade state. SN is not in that set, so the connected object keeps whatever SN it had at connect time. That may be nothing. Anything keyed on LinkDevice.SN, such as frmMacInfo's button text, then behaves as if the device were unidentified.

I'll copy SN the same way as name and upstatus, only when the server value is non-empty. That way an empty server field never wipes a locally known SN. Replacing the whole object would break the preserved-reference design, so field-wise copying is the right fit. I'll also update the summary comment to list SN. The test should refresh with a connected device and assert that frmMacInfo's btnMain1 text is no longer "网点信息".